The service's OnStart and shutdown code is hard to read. Local variables use PascalCase like types (ContainerName, TeihonDataDirectory, Waiter), the port array has a singular name, and one local name no longer describes what it holds. There is also a redundant `using ML35;` at the top of a file whose code sits in namespace ML35. The goal is to tidy these names to match usual C# conventions so the startup and stop logic is easier to follow, with behavior left unchanged.

In OnStart, the code asks PortDirectoryHandler.GetPorts for an int array called `port`, which is singular even though it holds many ports. For each port it builds a path from DataRootDirectory and CreateListTeiServiceName. It takes the parent directory of that path and passes both, plus the port, to a new MLBody, which goes into startedPorts. The locals are named `ContainerName` and `TeihonDataDirectory`. The first is really the per-port directory. The second is its parent, which I take to be the data root. I rename them to `ports`, `portDirectory` and `dataRootDirectory`. The local `dataRootDirectory` differs from the member `DataRootDirectory` only by case. That compiles in C#, but it is worth a second look. I keep the same expressions and argument order for MLBody, so what each call receives does not change.

In the stop path, `Waiter` becomes `waiter`. The thread that runs ServiceStopWaiter is still started, and the loop still polls IsAlive once a second. The `using ML35;` directive sits at the top of a file whose code is already in namespace ML35 and adds nothing, so I drop it. Nothing outside these methods uses these locals, so no other file needs to change. There is no behavior to test. A build plus a start/stop smoke run that checks the same MLBody instances are created is enough.